The focus wait-mode enum in BrineTo.DataModel does not recognise the member names that the focus and scan code (DmcmMotor, FocusControl, IFocus, DoScan, DoTestWorkflow, SimulatedFocus) uses. Those names fail to resolve, so that code cannot build against the shared model. The enum needs to accept those names, with the same meanings the code expects.

Today the enum has NoWait, WaitUntilIdle, WaitUntilCloseForRoughFocus and WaitUntilCloseForFineFocus. The calling code refers to Fine, UNTIL_COMPLETED, Wait, NormalSettleTime, MovementAndSettlingTime, Rough, FineTarget, None and MayAbort, and none of those exist yet. Renaming the existing members would break anything already using them, and rewriting every call site across several modules is a bigger change. So I add the extra names as aliases that share a value with an existing member. The blocking names map to WaitUntilIdle, Rough to the rough-focus member, FineTarget to the fine-focus member, and None to NoWait. I am doing the same for the stage, move-type, pixel-format and state enums.

MayAbort has no matching member, so it gets its own value, 4. It is probably the SimulatedFocus default, and DmcmMotor should treat it like NoWait. I still need to check that DmcmMotor's switch really does that. Because the aliases share values, a switch cannot have separate case labels for both an alias and its target, and ToString or serialization may print either name for a shared value. A test should pin down that each alias equals its intended member and that MayAbort stays distinct.